PackMoves has two methods that share the name Framed. One is a yes/no gate on a CharacterInfo: Knight, Archer and sided kinds pass, and the folder-handled kinds do not. The other builds the framed move result. Call sites look alike, so a reader cannot tell at a glance whether a line checks eligibility or builds a move. One branch also has a misleading local name and stashed locals it barely needs. I want the gate to have a name that says what it decides, and the move-selection code made clearer, with behaviour unchanged. This matches the clarity renames going on in the catalog code.

Right now the private predicate Framed(CharacterInfo) gates the Moves lookup in Basic and EffectFiles. The other Framed overload takes art, folder, a move and a support flag, and it builds the result. Overload resolution tells them apart, but a reader has to count arguments to know which one runs. That is probably why Basic already writes PackMoves.Framed when it means the builder. I will rename the predicate to UsesMoves, since the gate decides whether a character draws from the Moves table. Renaming the predicate is better than renaming the builder: the builder name describes its output, and the builder is likely called from more places, possibly public ones, which I still need to check. The predicate is private, so only its two call sites in Basic and EffectFiles change.

In the folder branch of For, the variable named slotOffset is really an index into the move set: 3 for slot 2, 4 for slot 1, and otherwise (count % 3 + 3) % 3. I will call it index. The locals art and folder are each used once, so I will inline Art(c) and c.Folder into the call. Inside the class, plain Framed with four arguments still resolves to the builder, because the predicate will no longer share the name. The existing comments about the double modulo and negative counts still hold, and the slot mapping is untouched.

Nothing about behaviour should change. EffectFiles still sends every slot other than 0 and 1 to the kit move, while For sends only slot 2 there. That difference is deliberate and documented, and I am not touching it. The tests to pin down are: Knight, Archer and sided characters produce moves and effect files; folder-handled kinds get null from both; a folder missing from Moves gives null; and count -1 selects index 2, count 4 selects 1, and count -2 selects 1.